The meta quest tests cover the server side of quests, such as claiming a reward, but nothing checks what the player actually sees in the lobby. We need coverage for the C13 flow. With factions unlocked, opening the quests widget shows the quests screen on the Bastion tab. Switching to the general tab should then list a daily quest that has no faction, showing its description and progress. Without this, a regression in the quests screen or its tab filtering would go unnoticed.

The existing test class drives quests only through client commands: it grants a quest, executes ClaimQuestRewardCommand, and asserts that the quest state becomes Collected. That proves the model, not the lobby UI. I want a test that boots the real lobby through the LobbyApp helper from the lobby tests, grants the "q_play" quest with GrantQuestCheatCommand, and navigates the screen the way a player would.

The factions gate matters. Without unlocking LockableContent.Factions via ITutorialLockedContentManager, the tabs probably are not all offered, and the general tab might be missing. So I resolve the manager from app.Di and unlock before opening anything. After clicking "questsWidget/button", I wait frames until "GuiQuestsScreen(Clone)" exists. The screen opens on the Bastion tab, and q_play has no faction, so I first assert that no GuiQuestView is under dailyPart/questsContainer. That pins the filtering, not just the presence. Then I click tabs/generalTab/button and wait until the view appears, since the list is populated asynchronously and a single frame may not be enough.

Finally I read the TMP_Text of "description" and "counter". The description is expected to read "q_play", which is probably the raw key because localisation is not set up in tests; that is worth confirming. The counter should read "0/1" for a fresh quest. No production code changes. The test only needs the extra usings for TMPro, UnityEngine, the lobby test helpers and the locked-content service.